The signature stamp drawn on a document shows details taken from the first certificate in the CMS blob. That certificate is not always the signer's: it can be an intermediate or root CA. The stamp should show the actual signer's subject.

Right now the drawing code decodes `sign.File` into a `SignedCms` and takes `signature.Certificates[0]`, then feeds its `Subject` to `ASN1Parser.parse` to fill the stamp text. The order of the certificate bag in a CMS is not guaranteed. When a signer includes the chain, the first entry can be an issuing CA, and the stamp then names the CA instead of the person who signed. The signer's certificate is what `SignerInfos[0].Certificate` resolves, so I prefer that.

`SignerInfo.Certificate` can be null when the signer's certificate isn't embedded. There can also be no signer infos at all. In both cases I keep the old behaviour and use `Certificates[0]`. A blob with no certificates still throws, as before, and I update the comment to say so. A test should use a CMS whose bag lists a CA before the signer and check that the stamp shows the signer's subject. A second test should check the fallback when the signer's certificate is absent.